Exporting a project to RTF should replace bracketed placeholders such as [Hero] with the values of the project variables and global variables the writer defined. No export test covers this, so if the substitution broke, exported manuscripts would show raw placeholders unnoticed. This needs checking with both kinds of variable in one scene.

The export tests already drive the main form through `OnSample`. `CustomExportPresetNamesTheRtfFile` checks how the RTF file is named, but no test checks what happens to variables in the exported text. I want a test that defines two project variables and one global variable through the real dialogs. It fills `txtVariable` and `txtValue`, clicks `cmdAddUpdate` for each, then `cmdOkay`. That way the values are stored wherever the application normally keeps them. Then I set scene 1's `TextRTF` to a sentence using all three, and export with `mnuExportToRTF`.

I won't match the raw file text, because RTF can split or escape runs. Instead I load the file into a `RichTextBox` and check that its `Text` contains "Tom meets Max in Leeds.". I use `Contains` rather than an exact match because the export probably adds headings around the scene text. Global variables may outlast a single test, so whether they leak into other tests probably needs a look.